The price-list import engine still uses the old names for message severities, SQL parameter types and card entity states. The shared framework now uses a smaller, merged set of names for these, and the engine needs to move to them. Today's behaviour must stay the same. A blocking problem must still stop the row or the save. New phase and product records must still be created as inserts. Text parameters must still bind as strings. The rest of the codebase is moving to the same names, so this engine should not be the one left behind.

Today the import engine mixes three old name sets. Validation of the chosen import schema reports a wrong file extension, or a missing schema, with `MessageType.Block`. The same severity marks a row whose phase or product is not coded while new products are disabled, and it marks the catch-all "Si è verificato un errore in fase di aggiornamento" message. Every text parameter uses `DataType.Str`. That covers the unit-of-measure updates, the description updates on `MAGAnagraficaArticoli`, the arguments to `STDListini_VariazioneSave` and the reject-table inserts. The new `AnagraficaFasiEntity` and `AnagraficaProdottiOperativiEntity` records are flagged `CardEntityState.Inserting` before they are saved.

The related files show the merged set the codebase is moving to. `Critical` becomes `Error`. `Done` and `Information` become `Info`. `Char` becomes `DataType.String`. `Inserted`, `Inserting` and `New` become `CardEntityState.Added`. `Updated`, `Updating` and `Editing` become `Modified`. `Consult` becomes `None`. So in this file I map `Block` to `Error`, `Str` to `String` and `Inserting` to `Added`. Elsewhere, comments such as "An Error here keeps the flag on" and the old "A Critical message stops the save" show that `Error` is now the severity that blocks. That fits the intent of the "rejected with a blocking message" comments here, so those comments can stay. I keep every message text, field key and argument as it is, because the goal is a rename that changes nothing the user sees.

I also considered a second option: keep the old names as aliases in the framework and leave this file alone. That would only spread the split vocabulary further, and the other files are already being converted outright. So I do the same here. The old members probably go away, or at least stop being maintained. I do not try to redesign anything while doing this. The file-extension check still fires only when `TipoFile` differs from `TipoEstensioneFile`. The unit-of-measure logic still branches on `TipoListino` being `Cliente` or `Vendita`. The `ListaControllo` guards still skip the writes in control-list mode.

There is one edge case I need to watch. `InserisciErroriEngineAnagrafica` writes `errore.Type` as an `Int` into the `TipoErrore` column of the rejects slave table. If `Error` has a different numeric value from the old `Block`, the stored number changes. Anything that reads `TipoErrore` probably matches on those values, such as the rejects grid, filters or reports, and it still needs a look. The same applies to any code that checks message severity before a save or rollback decision. It must treat `Error` as blocking, or this file's failures would quietly become non-fatal.

`Added` must mean the same to the phase and product engines as `Inserting` did. In other words, it must lead to an INSERT and not an update of a record that does not exist. That needs checking in those engines' save paths. Binding with `DataType.String` must also give the same SQL type as `Str`, so that the `CodUnMis`, `Descrizione` and `CodArt` comparisons and updates behave as before.

A test should cover four cases. An import with a mismatched file extension, or with no schema, must be stopped. An unknown product or phase, with new products disabled, must land in the rejects with the expected `TipoErrore` value and must not be saved. An import that creates new products and phases must actually insert them. The unit-of-measure and description updates must still change the simulation rows and `MAGAnagraficaArticoli` as they did before.